The DI and DO task classes for the JYUSB61210 card each carry their own copy of the same setup code: opening the board by number, failing with an initialization error when the board is missing, and keeping an ordered, duplicate-free list of lines that AddChannel and RemoveChannel manage. Any fix to that shared behaviour has to be made twice, and the copies can drift apart. I want that common part to exist once and be used by both tasks. Callers must see no difference: the same constructors, the same AddChannel and RemoveChannel, the same errors.

Today JYUSB61210DITask and JYUSB61210DOTask each hold a private `_devHandle` from `JYUSB61902Device.GetInstance((ushort)boardNum)`. Each throws `JYDriverException` with `InitializeFailed` and "Initialization failed, please check board number or connection." when that returns null. Each also keeps a private `List<int> _lines`, where AddChannel appends only lines not already present and RemoveChannel removes each given line. The only real differences are the read and write members. The duplication is the whole problem, and it matches what is being done for the OBNORIA DI/DO tasks.

I'll move the constructor, the two fields and AddChannel/RemoveChannel into an abstract base in the same namespace, with a protected constructor, and have both sealed tasks derive from it and just call base(boardNum). A shared static helper or a composed "line list" object would also remove the copies, but then each task still needs its own constructor check and forwarding methods, so most of the repetition would stay. I'll make the fields `private protected` rather than `protected` so that subclasses outside this assembly can't reach the device handle or mutate the list. That needs C# 7.2 or later, so I'll confirm the project's language version. The derived read/write code uses `_devHandle` and `_lines` by the same names, so it should compile unchanged. Before dropping the DO copy, I'll check that the DI copy, which is the one kept, matches it exactly: de-duplication, insertion order and per-line removal.

Tests should pin down the following. Both tasks still throw `InitializeFailed` for a bad board number. AddChannel ignores repeats and keeps first-added order. RemoveChannel drops only the given lines. DI reads and DO writes still follow that order. Both classes remain sealed with public int constructors.